The name `Platform` in the Sharelink views is ambiguous. Depending on the usings in each file, it can resolve to something other than the device-platform enum, which breaks or muddles the build. The image sizing in this view should compare against the Lanterex device platform enum without doubt and keep sizing images exactly as it does today.

When this view builds the `Image`, it sets `WidthRequest` and `HeightRequest` with an inline `Func<int>`. It checks `Device.Idiom` against `TargetIdiom.Tablet` and then compares `CrossDeviceInfo.Current.Platform` with `Platform.iOS`. The bare `Platform` probably clashes with the `Lanterex.Platform` namespace or another type of that name in scope, so the compiler may not bind it to the enum. The same comparison appears across the app class and several other views, so I am making one consistent fix everywhere. I write the enum out in full as `Lanterex.Platform.Abstractions.Platform.iOS`. I am not relying on a per-file alias, because the app file already has `using Platform = ...` and still benefits from an unambiguous spelling. I am also tidying unused usings in the touched files while I'm there.

Both branches of the iOS ternary return the same value, `t.Item2` off tablet and `t.Item1` on tablet, so the platform check has no effect here. I keep it as it is so this stays a purely mechanical rename. A test should confirm the project compiles and that image width and height still equal `t.Item2` on phones and `t.Item1` on tablets, on both iOS and other platforms.